The news bar spawning code is cluttered with explicit casts of Unity object references to bool in its null checks. This happens for the testing bar override, the bar's background prefab, and the existing background on the hide-news-bar component. Other scripts in the project have the same kind of noise: casts the compiler already performs, on arithmetic and on Instantiate results. These casts make the logic harder to read and suggest some special conversion is going on when none is. The code should read as ordinary Unity null checks, and runtime behaviour should stay exactly as it is.

In this file every "does this object exist" test is written as `(bool)x`, where x is a Unity object. That covers `testingBar` overriding whatever the waterfall chose, `currentBar.backgroundPrefab` deciding whether to instantiate a background, and `hideNewsBar.Background` deciding whether to destroy the old background before a new one is made. The `(bool)` cast calls UnityEngine.Object's implicit bool conversion. Writing the reference directly in the `if` condition goes through that same operator. So the cast adds nothing, and it makes a reader wonder whether something unusual is happening.

The fix is to drop the cast and let the implicit conversion apply. I am deliberately not using `!= null` or `is null`. The implicit bool operator and Unity's overloaded equality both treat destroyed objects as "missing", but `is null` and `?.` skip Unity's overload. A destroyed-but-not-collected background would then slip through and `Destroy` would be called on a dead object. Keeping the bare implicit conversion keeps the destroyed-object semantics exactly as they are now. That matters most in `setOpenGift` and `setGiftTimer`, which destroy `hideNewsBar.Background.gameObject` just before setting up a new bar.

The edge cases to keep in mind are an unassigned `testingBar`, which must still leave the waterfall's choice in place, and a bar with no `backgroundPrefab`, which must still skip instantiation. Both go through the same operator before and after, so nothing shifts. This type of `currentBar` and `testingBar` presumably derives from UnityEngine.Object, probably a ScriptableObject like `NewsBarItem`. If it did not, the bare condition would not compile, so the compiler confirms it.

The same cleanup belongs in the related scripts. In `NewsBarItem`, casting `intervalCounter` to float before subtracting `1f` is redundant, because int minus float already promotes. In `NameList`, `as GameObject` after the generic `Instantiate` is redundant because the overload already returns the prefab's type. In `StatisticsData`, the averages cast both operands to float. Only the left cast is needed to force floating-point division, so the right one can go while `(float)temp` and `(float)totalCurrency` and the like stay. Removing the left cast instead would also keep floating-point division, since one float operand is enough, but I keep the left one.

Because nothing should change at runtime, tests should pin down current behaviour. With `testingBar` set, it must win. With a destroyed background, no destroy call should be made on it. A bar without a background prefab should spawn no background object. The statistics averages should stay fractional, for example a total of 3 over 2 runs must give 1.5, not 1.